The prefab setup code repeats the same data in several places. The four effect editors are listed twice in a row. The `ContentRootTransNames` array is read with hand-written reflection in two places, while a field-reading helper is already used for the same purpose nearby. The decoration and building-record table is written out twice: once for the production rooms and once for the other building rooms. If one copy is edited and the other is not, the setups drift apart without anyone noticing. Each of these should be defined once, and the wiring that results must stay exactly as it is today.

Today the effect editor section builds the same four-component array twice: attackEffect, defenceEffect, and the PanelEditorPerformEffect and PanelEditorPerformModifier parts. The first loop fills the dropdown options and the second wires the tab groups. Because `Part<T>` loads the prefab through Resources each time, the second array probably holds the same components as the first. So building the array once and running both loops over it changes nothing except removing two redundant lookups. It also makes clear that both passes cover the same editors.

For PanelEditMapEntity and PanelEditorCharacter, the tab names come from `typeof(X).GetField("ContentRootTransNames", flags).GetValue(...)` with a cast to string[]. The building-room code further down already reads the same field through `Field<string[]>(component, "ContentRootTransNames")`, so I'll use that helper here too. One thing to check: the helper probably resolves the field from the instance's runtime type and not from the static type. It also has to apply binding flags that reach a non-public field, the same way `flags` does. If it does, the result is identical. Once this changes, I also want to see whether `flags` still has other users.

The larger duplication is the decoration and record table. The production rooms (kitchen, tailor, handwork, workshop, dispensary) list the PanelProduce entry followed by five entries. Those five entries are the same ones the second building-room loop lists with an owner column added, except that the second loop prefixes the decoration paths with `decorations` ("MainRoot/" for PanelQuietroom and PanelHouse, empty otherwise). With an empty prefix, the tabs come out as "", "", "PanelDecoration", "PanelBuildingRecord", "PanelBuildingRecord". That matches the production rooms' literal tuples exactly. So one static method that takes the prefix and returns (owner, tab, part, type) tuples serves both loops. The production loop calls it with "", prepends its ("", make, "PanelProduce", typeof(PanelProduce)) entry, and discards the owner, since it never filters by tab ownership. Prepending keeps PanelProduce first, as it is now, so the order of the `Real` calls doesn't change.

I considered also merging the two room loops. I'm not doing that, because the second loop does much more: it filters on `tabs.Contains(owner)`, skips PanelBuildingRecord when `mBuildingRecord` is already held, and takes its root from a different place. Only the shared table is the real duplication. Pulling it out keeps the loops readable and avoids tying their control flow together. A static field would not work here, because the decoration path depends on the room, so it has to be a method with a parameter.

For edge cases: the held-record check compares `part == "PanelBuildingRecord"`, and the part names in the shared table stay the same, so that check still matches. With the "MainRoot/" prefix, the tabs "MainRoot/" and "MainRoot/PanelDecoration" still resolve through `building.Find` the same way. The owner column is unused in the production path, and discarding it is deliberate.

A test should record the sequence of `Real` calls (part, type, parent path) for every building room and for the entity and character panels, then check that it is unchanged. It should cover at least one production room, PanelQuietroom or PanelHouse for the prefixed path, and a room that already holds its building record. It should also check that the dropdown options and tab wiring of all four effect editors come out the same.